The report tests can only build the schema and sample data in a private in-memory database. There is no way to test a parameterless MI bridge that opens its own connection from the DATALIB_CONNECTION setting. Tests need that database to hold the same sample data.

Right now DatabaseFixture reads SampleData.sql inline when it builds its DataLib, and Create always opens "Data Source=:memory:". Such a database is private to its one connection. A bridge built without a DataLib probably opens its own connection from DATALIB_CONNECTION, so it would see an empty database and none of the sample rows. To test that path, the fixture has to load the schema and data into a database that a second connection can reach. A shared-cache named in-memory source does that.

I will add an optional connection string to Create. Its default keeps the current ":memory:" behaviour, so existing callers are unaffected. I will also expose the sample SQL as a static field so a test can reuse it without reading the file again.

The edge case is lifetime. A shared in-memory database lasts only while some connection stays open. The test must keep the DataLib returned by Create alive until the bridge has run, for example with GC.KeepAlive.

The new test sets DATALIB_CONNECTION, runs a parameterless bridge, and checks that it returns the seeded rows.